The WAPI log entries for two finance endpoints are filed under the wrong service function. The receivable acquittance call writes its invoke and error logs as if it were the payable acquittance call. The receivable iteration list call logs as the receivable acquittance list. Anyone reading the logs to trace a transaction, count records or investigate a failure ends up looking at the wrong operation. Each of these methods should log its invoke entry and its error entry under its own service function identifier.

In the method that fills financeReceivableAcquittanceList.FinanceReceivableAcquittances, both WAPILogger.AddInvokeLogEntry and WAPILogger.AddErrorLogEntry pass ServiceFunctions.Value.GetFinancePayableAcquittance. In the method that fills financeReceivableIterationList.FinanceReceivableIterationRows, both calls pass ServiceFunctions.Value.GetFinanceReceivableAcquittanceList. These look like copy-paste leftovers from neighbouring methods. The record counts and exceptions are correct, but they are attributed to the wrong function. A "Rekordok száma" entry or a failure for the iteration list therefore shows up under the acquittance list.

The fix is to pass ServiceFunctions.Value.GetFinanceReceivableAcquittance and ServiceFunctions.Value.GetFinanceReceivableIterationList in both the invoke and error calls of the matching method. I'm assuming those enum members already exist, since nothing else in this file changes. The build will confirm that. The invoke and error calls in each method must use the same value, or the success and failure entries of one call will be split across two functions. I'm leaving the message text, the transactionId handling and the list building unchanged.

It's worth scanning the rest of the file for the same pattern while I'm here. This change only corrects these two methods. Anything that counts log entries per function or filters on it will now see these calls under their proper names. A test should call each method, once normally and once with a forced exception, and check that the logged function value matches the method being called.